RPC operation endpoints do not restrict process loading to the caller's tenant. The filter that should enforce this does nothing useful, so a request can touch processes belonging to another tenant. Every RPC call should be limited to the processes of the request's own tenant for as long as its handler runs.

The endpoint filter in Operation currently scans context.Arguments for a ProcessTenantValidationContext, takes it with SingleOrDefault, and then does nothing with the result before calling next. Handler arguments will probably never hold such a context, and even if one were there, nothing opens or closes a scope around the handler. So no tenant restriction applies to RPC calls. The fix is for the filter itself to create the validation context from the request's tenant. I get the tenant through GetHttpContextWorkflowTenantId on the request services, normalize it with NormalizeTenantId, and hold the context in a using declaration so it stays open across await next(context) and is disposed when the filter returns. That needs the Api.Models namespace imported.

I pick this over pulling the context from the arguments because each endpoint would have to take it as a parameter, which the arguments lookup hints at but nothing provides. I still need to check that ProcessTenantValidationContext is IDisposable and that its scope flows through the async handler, probably via AsyncLocal. I also need to check how a missing tenant normalizes. Tests should cover two cases: an RPC call loading another tenant's process is rejected, and loads after the handler finishes are no longer restricted.